In the dropdown main menu, clicking a leaf item (one with no children) closes the menu but never runs the item's command. The action behind the entry silently doesn't happen. Leaf items should close the menu and then execute their bound command, honouring whether the command can currently execute.

Right now OnMenuItemClick in DropdownMainMenu looks at the clicked button's DataContext. If it is a NeatView.Misc.MenuItem with HasItems, it toggles a flyout. Every other case just calls Close(). The item's Command and CommandParameter are never touched, so leaf entries do nothing beyond dismissing the menu. I'll keep the flyout branch as it is. In the else branch I'll call Close() first and then run the item's command, so the action starts only after the menu is gone. That ordering matters if the command opens a dialog or moves focus.

I'll reuse the same type check on DataContext, because a non-MenuItem context or a null Command should stay a plain close. I'll also guard with CanExecute(CommandParameter) == true, so a disabled command isn't forced to run. Tests should pin down several cases. A leaf with an executable command runs once with its parameter. A leaf whose CanExecute is false doesn't run. A parent item still opens its flyout and doesn't execute.